When a fight ends, nothing about it sticks. The winner sees a strength score on the end screen, but the personal info page's per-map history does not count the fight or the win. The 3v3 fighting-score ranking never changes either, so every player ties and the list falls back to name order. A ranking that ignores results is useless.

After a finished fight, I want each player's map history to show the fight and any win under the right map (for example "3 VS 3"). The ranking should then order players by their earned score, best first, with the player's own rank matching.

The current ranking test enters "Aaron" and then "Abel", queries `RankType.FightingScore_3v3`, and only checks three things: Abel is in the list, capacities are non-increasing, and `Rank3v3` equals Abel's position. Its own comment says no fight is scored and tied players come by name. So the only behaviour that test pins is the tie-break. It proves nothing about a fight's result reaching the stats or the ranking, and that is exactly the part that is missing.

The root need is that the end of a fight is credited somewhere lasting. The client already shows a score on the end screen through `UIGlobal.StrengthScore`. The per-map rows in `UIPlayerGlobal.TheHallPersonalInfo.TheMapFightInfo` and the `Capacity` in the top ranking probably come from a different store on the server, and that store is never updated when a game reaches `GAME_ENDGAME`. I mean to credit the fight at the point the result is decided, for every human in the game. Each player gets a fight count, a win count for the winning camp, and the score added to the 3v3 figure. Working it out again when the ranking or the info page is queried is the wrong place. Both the history and the ranking should read the same record so they cannot drift apart. I still need to confirm on the server side where the history and ranking data are kept.

There are edge cases. A surrender ends the game with a winning camp just as a normal finish does, so it must be credited the same way. AI seats fill the room and must not produce rows of their own. The losing player should get a fight counted but no win. Players who never fought must stay in the ranking with whatever score they have, and still fall back to name order among themselves.

For the test, I want a real end-to-end fight. A second connection owns a room named "Ranked", selects a hero, and fills seats 3 through 6 with AI. Aaron joins, selects and readies, the owner starts, and then the owner sends the surrender packet 1291 so Aaron's camp wins. Before leaving, the test checks that the end screen shows 10. The foe connection has to be disconnected in a `finally` so a failure does not leak it into other tests. Aaron enters only after the room exists, while Abel enters first, so name order alone would put Aaron ahead too. The ordering assertion therefore needs the capacity check alongside it to mean anything.

After the fight, the test pins these outcomes. The info page has a "3 VS 3" row with `FightNum` 1 and `WinNum` 1. Aaron's ranking `Capacity` is 10. Aaron sits above Abel, and capacities stay in descending order. `Rank3v3` equals Aaron's index plus one.